After receipts are received, ReceiveData always returns 0, even when processing the received data fails. Callers cannot tell that processing went wrong. The error shown when the mailbox cleanup step fails is also labelled "注销接收服务器" (signing off the receive server), which misleads users. The return code should reflect the processing result, and the error should name the real step.

Right now ReceiveData stores the result of HandleRecvData in errCode and then throws it away: the method ends with `return 0`, and the comment there says so openly. So a failed parse or update looks like success to the caller. The fix is to return `(int) errCode` at the end. The mails HandleRecvData could not handle are already shown as errors, so returning the code adds no duplicate display. I still need to check that callers treat a nonzero return correctly. The other receive path gets the same change, ending with `return errCode`. For that to mean anything, the parsers feeding it (parseMsgXMLFile and its sibling) must stop always returning true and return their real state.

The error branch that runs MailSignOff and then calls showError is labelled "注销接收服务器". The failing step there is mailbox cleanup, so the label should become "整理邮箱数据". The error paths that handle the CAS/declare results currently call Integer.parseInt on RESULT_CODE, which can be empty. They should fall back to -1 instead of throwing. Tests should check three things: the return is nonzero when one receipt update fails, the return is 0 on a clean run, and an empty result code is shown as -1.